Event and notification names are still drawn from catch-all constant holders such as GameEvent, NotifyConst and MsgDefines, while the rest of the project is being split into per-feature notification groups owned by each module. The coin exchange panel still refers to the old shared holders for player updates, the coin exchange request, skill content refresh, closing the exchange panel and hiding the task target panel. It should use the feature-owned names so the old shared holders can be retired.

Right now CoinExchangePanel listens to PlayerManager's update through GameEvent.UPDATE_PLAYER. It sends COIN_EXCHANGE and UPDATE_SKILL_CONTENT through NotifyConst. When cancelled it dispatches GameEvent.CLOSE_COIN_EXCHANGE_PANEL on ShopGoodsManager and sends NotifyConst.TASK_HIDE_TARGET_PANEL with GotoCmd.Type.Gold. Other modules are moving to per-feature holders, and this panel has to follow them. Manager-owned events go on the owning manager: PlayerManager.UPDATE_PLAYER and ShopGoodsManager.CLOSE_COIN_EXCHANGE_PANEL. PureMVC notifications go into ShopNotes, HeroNotes and TaskNotes. ShopProxy is converted in the same pass, with the same PlayerManager.UPDATE_PLAYER and ShopGoodsManager.CLOSE_COIN_EXCHANGE_PANEL keys. I need the listener and dispatcher on both sides to move together.

The real risk is a string mismatch. A listener registered under one key and an event dispatched under another fails silently. I should confirm the new constants keep the same string values as the old ones. That matters most for the close-panel event ShopProxy listens for, and for whatever mediators handle COIN_EXCHANGE, UPDATE_SKILL_CONTENT and TASK_HIDE_TARGET_PANEL. I'm keeping the behaviour identical and only changing where the names live, not what they are. I'm not touching the remaining string literals elsewhere. I should also check how _Dispose unregisters the UPDATE_PLAYER listener, since it has to use the same key as _Init. A test should open the panel and confirm a player update still refreshes the skill content. Cancelling should still close the panel through ShopProxy and hide the gold task target.